The V5-to-V6 parm migration in DBUtility no longer builds against the current SDL library. The enum members it assigns for a parm's apply mode, its kind for range parms and its range bound types have different names in SDL now, so the project fails to compile. The same kind of mismatch shows up elsewhere in the project. The migration needs to assign the SDL values that exist today, so that V5 test parms, including range parms with their packed RType flags, can again be carried into V6 report items.

Today the migration loop reads each V5 TestParm and fills the first StoredValues entry of the first parm object according to ParmType. A "D" parm becomes discrete. The variable branch sets DiscreteValue and VariStartAmount. An "R" parm sets RangeStart and RangeEnd and then decodes RType. For the 8, 4 and 2 flags it compares with >= and subtracts, and it finishes with an equality test for 1. After that it sets the variable name and the two VariAmounts. Three of these branches end by setting Apply to SDL.ParmApply.None, the range branch sets ParmKind to SDL.ParmKind.RangeData, and the flag decoding assigns SDL.RangeType.Inclusive and SDL.RangeType.Variable.

The cause is a naming mismatch, not a logic error in the loop. The code uses SDL member names that the library no longer has. The other edits in the project are the same kind of rename: GroupStatus, ErrorType, ScheduleType, ScheduleDailyOccurs, DailyEveryUnit, ScheduleDurationEnding, ServerSecurity and ServiceStart all move to new member names, and some unqualified settings references gain the BelrotroSettings prefix. So in this file I map onto the current names: ParmApply.Normal for the "no special apply" case, ParmKind.Range for range parms, and RangeType.BoundInclusive for the bound types. I could keep the old names behind local constants or aliases, but that hides the library's real vocabulary from the next reader. Renaming at the call sites keeps each assignment directly checkable against SDL.

The bound types need the most care. Under the new names, all four RType flags assign BoundInclusive. So a start marked only by 2, or an end marked only by 1, now ends up with the same type as the inclusive flags. The comment before the 2 test says that 10 (8+2) leaves the start as Variable only, and other comments still describe 2 and 1 as variable. Those comments no longer match what the code assigns. Before I settle this, I need to check whether SDL's RangeType still has a separate member for a variable bound, and fix either the mapping or the comments so the two agree. The flag arithmetic itself stays the same. The >= tests and subtractions for 8, 4 and 2 are untouched. The final equality test for 1 still relies on RType starting between 0 and 15, as its comment says. A value outside that range would still fall through without matching.

Nothing else in this file has to change. The DiscreteValue, VariStartType, VariStartAmount and VariEndAmount assignments stay as they are. So does the loop's behaviour of logging a failed save and carrying on. The other files need the same kind of renames, and the whole solution should be rebuilt to catch any SDL member still referenced by its old name. Two comments elsewhere now read "0 = hour, 1 = min" for DailyEveryUnit. That is worth comparing with the library's actual values rather than trusting either version of the comment.

A test should migrate one V5 parm of each type and check ParmKind and Apply on the saved item. For the range branch it should run RType through the full range from 0 to 15, or at least 0, 1, 2, 4, 8, 10 and 15, and pin the resulting RangeStartType and RangeEndType. Pinning those values makes the outcome of the bound-type question above explicit rather than accidental.